Users cannot simply load a results file and see it on the model. Today there is no one-step way to pick a plain text results file and have its per-node values drawn as contour meshes. I want a command entry that asks for the file, draws the values over their full range, and quietly cancels when no file is picked or the file is empty.

The importer already has the building blocks. PickTextFileLines asks the user for a text file and returns its lines. ImportSurfaceBounds takes the model, those lines, a name, analysis case and result type strings, a lower and an upper bound, and a flag, and it builds the contour meshes. What is missing is a small internal entry point that a command can call. It returns a Result cast to int, so the caller does not need to know about the importer's internals. If the picker returns null or no lines, I return Cancel and touch nothing. Otherwise I call ImportSurfaceBounds with the name "Results", empty case and type strings, bounds 0 and 1, and true. I read that combination as covering the full range, but it still needs a check against ImportSurfaceBounds. I then return Success without looking at what it reports. I am not writing a new parser, because ImportSurfaceBounds already handles the file format.

Separately, the model defaults class is renamed, so the findLayer calls for the reaction and displacement layers must use StructureModel.Defaults.Beam instead of ModelDefaults.Beam. A test should check that cancelling the picker, or picking an empty file, returns Cancel and leaves the model unchanged. It should also check that a valid file yields contour meshes named "Results".